The after-midnight test for the 0–24 therapy day builds its statistic reader by hand, repeating the setup that the shared helper already does for the default database. Tests that need a different database should use the same helper, so the reader setup is written in one place.

Right now `Open(TherapyDay)` creates an `IStatisticReader` through `TestHost.Create`, casts it to `ITherapyDaySelectable` to select the day definition, and always calls `Init` with `TestHost.Database`. The test `LastSessionBeginningAfterMidnightGivesItsDayAsLastDayUnder0To24` needs `TestHost.AfterMidnightDatabase`. Because the helper cannot take another database, that test repeats the same three steps inline. If the setup order ever changes, the two copies can drift apart.

I'll give `Open` an optional year-file parameter that defaults to null and fall back to `TestHost.Database` when it is null. Every existing one-argument call keeps its behaviour, so I don't have to touch them. I chose this over a second overload because it keeps one code path. Then the after-midnight test calls `Open(TherapyDay.From0To24, TestHost.AfterMidnightDatabase)`. Its assertion that `GetLastDay()` returns 2026-06-16 stays as it is, and it should pass exactly as before.